When a supervisor adds an employee on the device and more than one location in the chain is grantable, there is no way to pick which one. We need a prompt that lists each selectable location, root first, and lets the supervisor choose one or back out. Backing out should cancel the add.

The employee-add flow already builds a chain of locations. It walks from the device location up through the parents while each node has a real grantable profile and the supervisor holds the needed rights, and returns the chain root-first. Nothing yet lets the supervisor choose from that list, so I need a step that presents it and hands the result to OnLocationSelected. I'll use DialogMultiButtonVM, the same dialog the spreadsheet-sheet picker uses. Each LocationTreeProfilePicker gets wrapped in a ScreenObjectSelectorDisplay whose click calls OnLocationSelected(p). The title is GUIStrings.Select plus ": " plus GUIStrings.Location. The order stays as the chain gives it, so root comes first. Cancelling calls OnLocationSelected(null), and that handler probably has to treat null as "cancel the add", so I need to check it does.

I'm making the method protected virtual so subclasses and tests can replace the UI step. The dialog constructor signatures are being renamed elsewhere right now, so I'm passing the arguments positionally. I still need to confirm that the true flag means the dialog allows cancelling. A test should check three things: each profile maps to its own callback, the buttons keep the list order, and cancelling passes null.